The test suites each carry their own private copies of the same setup and inspection helpers. One builds a returning player who has already taken today's daily reward. Another builds such a player with a raid rolled to a given sector and monsters. Others slice out what a given `show` printed and read a named Text from it. These copies have started to drift: one screen slicer stops at the next command and another does not. Setup and screen inspection should be shared on the test harness, so every suite builds players and reads screens the same way and new tests don't copy them again.

Right now the mercenaries tests define three private helpers. `Player()` starts from `Game.Returning()` and sets `DailyRewards.data2` to today's date, formatted invariantly. `Screen(game, index)` splits `game.Output` on "> show" and returns the piece after the index-th marker. `Text(screen, name)` runs the same multiline regex that `Game.Text(name)` already runs against the last screen, but on an arbitrary string. The raid tests keep their own `RaidRolled`, which sets the same daily-reward key plus `RaidMenu.data1` and `RaidMenu.data2`. They also keep a `StartRaid` prefix and a `Script` concatenator. Another suite has a `RaidRolled` with a story raid on top and a `Shown` that trims each block at the next "\n> ".

The real problem is duplication with divergence. The mercenaries `Screen` does not stop at the next command, so a block can hold the echoed commands and their output that follow the show, up to the next "> show". The other suite's `Shown` trims at "\n> ". Two helpers that look alike return different text. A regex that happens to match later output can then pass in one suite and fail in another. I want one definition on `Game`.

So I'm moving these onto `Game`. `RewardTakenToday()` builds on `Returning()`, and `RaidRolled(sector, monsters)` builds on that. `Shown(n)` is the trimming variant, because bounding each block to its own show is the stricter and more honest behaviour. `Game.Text` gains an optional screen argument and falls back to `Screen` when none is given, so existing callers keep working unchanged. There is also a `RaidMenu(params string[] then)` that returns the tap-mercenary, tap-raid, wait prefix followed by the given commands. It replaces `StartRaid` and `Script` with something that doesn't assume the start-raid step, so callers that don't start a raid can use it too. I considered keeping `Text(screen, name)` as a separate static. Folding it into the instance method with a default keeps one regex in one place.

In this file the change is mechanical. Every `Player()` becomes `Game.RewardTakenToday()`. Every `Screen(game, i)` becomes `game.Shown(i)`. Every `Text(Screen(game, i), name)` becomes `game.Text(name, game.Shown(i))`. The `Regex` using goes, since nothing here uses it anymore. `CultureInfo` is still needed for the energy test's `ToBinary().ToString(CultureInfo.InvariantCulture)`, so that using stays.

One edge case is the switch to trimmed blocks, which narrows what each assertion sees. A pattern that only matched because text after the show leaked in would now fail. Looking at the assertions here, each should target content printed by that show itself: `currentPage`, `middleCard`/`mainImage`, `level`, `upgradeProgress`, `counter`, the `slots` icons, `monsterHealth` and `spinCost`. They should still hold, though running the suite is the check. `DoesNotContain("mercActionsPanel", ...)` gets slightly weaker with a shorter block. Since it guards the show right after tapping the locked mercenary, the trimmed block is exactly what it means.

Beyond this file, the raid tests switch to `Game.RaidRolled` and `Game.RaidMenu`, and the story-raid suite's private `RaidRolled` delegates to `Game.RaidRolled`. While there, the won-raid test is a good place for a new assertion: after the fight, the map's `ammoCount` shown in the first show should equal the `ChaingunAmmo` count saved in `GlobalInventory.data2`. For this file, the tests should keep pinning down what they already check, now through the shared helpers. The `Shown` behaviour matters most: it should return exactly the n-th show's output and nothing past the next prompt.